When exporting menu data fails partway, for example because the target file is locked or the path cannot be written, the app crashes or is left with the wait cursor stuck. The user should see a clear error message, the cursor should return to normal, and the failure should be logged.

Once the user confirms the save dialog, the export handler sets Mouse.OverrideCursor to Cursors.Wait. It then builds the CSV and writes it with File.CreateText, Write and an explicit Close. Nothing catches errors. If gathering the data or writing the file throws, the cursor is never reset, and the exception escapes the command. The writer is also never closed on that path, so the file handle can stay open. The success MessageBox only runs on the happy path.

I'm wrapping the whole body after the cursor change in one try/catch rather than guarding only the write. Failures in building the menu item collection or the CSV need the same cleanup. In the catch I reset the cursor, log through Log.Error with the exception, and show an error MessageBox with ex.Message under the same "Export Menu Data" caption. The writer goes into a using block so it is disposed even when Write throws. I should still check that Log is available in this class. A test should cover writing to a read-only or locked path and check that the cursor is cleared and nothing propagates.